The TCR sound-manager form does not build against the current ZENVATEC custom-control library. Its designer code sets `CombinationMethod`, `CustomImageState` and the track bar's `Back_CombinationMethod` using enum member names the library probably does not define, such as `STRETCH`, `NORMAL` and `IMAGE_STATE`. The form needs to compile again and open in the designer. The front-left tweeter, mid-range and woofer up/down buttons and the right-subwoofer track bar should still render their existing 18×18 arrow images and background. Sibling sound-manager forms need the same repair so the whole project builds.

In `InitializeComponentPart3` of `SF08_TCR`, the six front-left arrow buttons (`cBtn_FrontLeftTweeter_Up`/`_Down`, `cBtn_FrontLeftMidRange_Up`/`_Down`, `cBtn_FrontLeftWoofer_Up`/`_Down`) set `CombinationMethod` to `CustomizedButton.COMBINATION_METHOD.NORMAL` and `CustomImageState` to `CUSTOM_IMAGE_STATE.IMAGE_STATE`. `cTbr_RightSubwoofer` sets `Back_CombinationMethod` to `CustomizedPanel.COMBINATION_METHOD.STRETCH`. Each button uses a single stretched 18×18 resource, either `Button_18x18_TCR_Right_Normal` or `Button_18x18_TCR_Left_Normal`. The track bar pulls its background bitmap from the form's resources, and `BackgroundImage_Bottom` is null.

The names used across the sound-manager designer files are inconsistent. This file uses `NORMAL` and `STRETCH`. Other forms use `BOTH_TEXT_AND_IMAGE`, `THREE_STATE`, `NONE`, `ADVANCED_NORMAL`, `Normal_OR_Press_OR_Disable_OR_Hover` and `BACKGROUND_AND_BACKCOLOR`. The up/down controls use `ArrowKeyStyle.NONE`. That spread suggests the member names were never checked against the control library's real enums, and the compile failures would follow from that. Before editing, I still need to open the library and confirm exactly which members each enum defines. My working assumption is that `COMBINATION_METHOD` offers at least `Single` and `Horizontal`, `CUSTOM_IMAGE_STATE` offers `Normal`, and `ArrowKeyStyle` offers `Both`.

For the buttons, I want the member that best matches how they are configured today. Each has one image with no left/center/right parts, so `Single` fits as the combination method. Each also has only a "Normal" bitmap assigned, so `CUSTOM_IMAGE_STATE.Normal` fits as the image state. I will use the same pair on every arrow button in the sibling forms, including `cBtn_Center_Up`/`_Down` and `cBtn_MasterVolume_Up`/`_Down`, so the controls behave uniformly.

The track bar takes more judgement. `cTbr_RightSubwoofer` is a horizontal slider whose background is probably assembled from horizontal segments, which makes `Horizontal` the likely intent. I plan to use it here and for `cTbr_Center`, which has the same setup. `cTbr_Level` is different: it uses a single full `Dialog_LevelCheck_Back` image, so `Single` suits it better. With `Horizontal`, the panel may expect left/right segment images, and the null `BackgroundImage_Bottom` hints that other segment properties could be null too. I need to check how the control handles missing segments in that mode, so it does not draw blank edges or throw during paint. A second concern is that choosing a member by name could change how images are composed compared with whatever the old value meant. A quick visual check of each form is therefore needed, not just a clean build.

The same repair has to be applied to every affected designer file, not only this one. That includes the `UpDownKeyStyle` settings on `cUDn_Fader` and `cUDn_SubW_Level`, where `Both` seems the right reading for controls that show arrow keys. I will not touch resources or images; only the enum values change. The `.resx` entries such as `cTbr_RightSubwoofer.BackgroundImage` stay as they are.

Verification means the solution builds without unknown-member errors. Each changed form, including `SF08_TCR`, must also open in the WinForms designer without serialization errors. On screen, the up/down arrow buttons should show their right and left arrow images at 18×18, and the track bars should draw their backgrounds without gaps or tiling artifacts. A small automated test could instantiate each form and assert that the constructor runs and that the `CombinationMethod`, `CustomImageState` and `Back_CombinationMethod` values read back as set, which would catch this kind of mismatch early.